When an auto-refresh interval outside the allowed range is typed in the Settings dialog, the field shows its range message, but the dialog's error icon at its top right never appears. Users should get the same dialog-level error cue here as in other dialogs, so an invalid setting is noticeable before pressing OK.

The field-level message already works: the test finds `_autoRefreshInterval`'s `TextEdit.ErrorText` set to the `GenericValidation_FieldMustBeInRange_ErrorFormat` text for 0 to 3600. The dialog's error icon, though, is registered by the dialogs in a `ViewModelBinding` handler. `MultiPageDialogView.BindViewModel` overrides the base and never calls it, so that event is probably never raised, and no error informer is hooked up. `SettingsView` is probably one of these multi-page dialogs. The fix belongs in `MultiPageDialogView`: call `base.BindViewModel()` at the end of its binding, once the pages and the apply binding are in place. `UnbindViewModel` should call the base too, so whatever the event registered is torn down.

Calling the base may affect every multi-page dialog, the audit filter dialog included, so its tests still need a look. I'll extend the Settings test to assert that exactly one visible `PictureBox` sits on the `SettingsView` while the interval is invalid. That covers both parts: the icon must appear, and it must appear only once.